The open model library our Rhino/Grasshopper plugin depends on now ships its types under the SyneLin.OpenModel namespace instead of IdeaRS.OpenModel. The plugin still references the old namespace, so it no longer builds against the current library. Please update the plugin so it compiles and works against the renamed library.

CutWrapper is a thin property view over a beam-by-beam cut. It derives from ConItemWrapper of the fully qualified IdeaRS.OpenModel.Connection.CutBeamByBeamData, its constructor takes that same type, and it imports the IdeaRS OpenModel, Geometry3D and Connection namespaces. Once the dependency exposes these types under SyneLin.OpenModel, none of those references resolve. Only the namespace changes; the type names stay the same. So I rewrite the using directives and the fully qualified generic argument and constructor parameter to SyneLin, and I leave the wrapper's behaviour alone.

This is part of a project-wide rename. RhinoCut constructs CutWrapper with the new type. CutDataWrapper, WeldWrapper, the conversion extensions, the Grasshopper components and the goo types all need the same substitution, including aliases such as IOMConnection and RMA, and also a doc comment and a typeof used in a ToString. Some files also import IdeaStatiCa.Api.Connection.Model, which becomes PrideZa.Api.Connection.Model. I still need to search the rest of the project for remaining IdeaRS and IdeaStatiCa references, including string literals or serialization type names. A clean build, plus a round-trip that constructs the wrappers from library objects, would confirm the rename.